The AnimateClothes fade stops short of its target. The last frame it applies is a lerp at a fraction below 1, so the clothes material parameter is left slightly off endValue when the component removes itself. It should reliably end on exactly endValue, so clothes never stay partly faded.

Right now, each frame while animate is true, every material in toAnimate gets paramName set to Mathf.Lerp(startValue, endValue, currentTime / timeSpan), and then currentTime grows by Time.deltaTime. On the frame where currentTime reaches timeSpan, the component only clears animate, destroys itself and calls onFinish. It never writes a value at that point. The last value applied came from the frame before, when currentTime / timeSpan was still below 1. With large deltaTime steps the shortfall can be visible. The comment even admits this.

The simplest fix is to write endValue to every material in the finishing branch, before Destroy and onFinish. That way onFinish sees the final state. Clamping the lerp and running one more frame would also work, but it adds a frame and still depends on timing. A direct write at the end is exact. I will update the comments to match. A test should check that every material reads exactly endValue after finishing, including when timeSpan is shorter than one frame.